The friend list entry component is hard to read and review because its locals have meaningless names such as text, text2, num, num2 and item. A reader has to trace every assignment to work out which value is the truncated nickname, the guild name, the info button's scaled width, the remaining boost time or the popup arguments. I want these locals to have names that say what they hold, so the layout and boost-timer logic is easier to follow and change safely. Nothing visible should change: labels, truncation, button position, progress and popup contents must stay exactly as they are.

The component does four things where the naming gets in the way. Init fills the nickname, level, trophy and guild labels. It places the info button next to the name. It then marks each boosting entry as incomplete while time remains. A timer-driven method, probably the one scheduled under "CheckTime" since it cancels that invoke, updates the resource label, the remaining-time label and the progress bar from the first boost, and asks FriendsWindow to refresh completed resources when a later boost runs out. OnClickInfoButton builds the arguments for UserInfoPopup and enqueues it. All of this works. The problem is only that the locals are called text, text2, num, num2 and item, so a reader cannot tell what each one means without tracing it.

I am giving each local a name that states what it holds. In Init, text becomes nickname. It holds the nick cut to its first 8 characters plus "..." when the length is 8 or more. text2 becomes guildName, which is cut to 12 characters plus "..." only when it is longer than 12. num becomes infoButtonScaledWidth, the info button's local x scale times its first child's local x scale. In the boosting loop, num2 becomes remainingTime, meaning boostingLimitTime minus the elapsed duration. In the timer method, num becomes remainingTime too. In OnClickInfoButton, item becomes initArguments. The local x stays as it is, because it is used right away as the x coordinate of a Vector3.

I could also pull the two truncation blocks into a shared helper, since the code clearly does the same kind of thing twice. I am not doing that here. The two checks are not the same: the nickname uses a length of 8 or more, the guild name uses more than 12. Merging them invites someone to "unify" the comparison and quietly change what players see. The nickname branch also takes its Substring from friendInfo.nick directly rather than from the local. That gives the same value, and I am leaving the expression alone. This task is about readability with zero behavior change, so I am keeping it to renames and leaving structural changes for a separate step.

Scoping needs a check. remainingTime appears in two different methods, and in each it lives inside a for-loop body, so there is no clash. The name duration is already used next to it in both loops and stays unchanged. In the timer method, remainingTime feeds the check that remaining time is greater than zero before the label and slider are set. It also feeds the else-if branch that calls RefreshCompletedResources when remaining time is zero or less. Both uses have to refer to the new name. I need to make sure no stray use of the old name is left, which the compiler will catch in any case.

Nothing outside this component should need to change. All renamed identifiers are method locals, not fields, serialized members or public API. Unity inspector bindings and other callers cannot depend on them. The comments already describe the values in the terms the new names use, so they stay accurate as written.

A test should pin down that the output is identical. A 7-letter nickname is shown in full. Nicknames of exactly 8 and of 9 letters become the first 8 plus "...". A 12-letter guild name is shown in full and a 13-letter one is cut. The info button's x position equals the label position plus the button's scaled width plus the label's scaled relative width. A boost with remaining time greater than zero is marked incomplete and drives the progress bar as elapsed time over limit, clamped to the range 0 to 1. The popup receives the friend's uid as visitButtonArg.